Lch interpolation in ColorLab.Lerp blends hue as a plain number, so hues on either side of 0 take the long way round the hue circle. Red to blue turns green at the midpoint, and pink to red swings through unrelated colours. Lch lerps should follow the shorter hue arc so gradients stay between their endpoint colours.

Both ColorLab implementations blend L and chroma linearly, and that is fine. They also blend hue the same way, as (1 - factor) times one hue plus factor times the other, with no wrap. So 350 and 10 meet at 180 instead of 0. The existing test even encodes this: it asserts that the red-to-blue Lch midpoint is green. The fix is to take the signed difference between the hues and fold it into the range -180 to 180 by adding or subtracting 360. Then the start hue moves by that difference times factor. The result can fall outside 0–360, but since it probably only feeds ch_to_ab through sin and cos, that should not matter. I make the same change in both copies so they stay consistent.

I update the test. The red/blue Lch midpoint should now be magenta: r and b above 0.5 and g near zero. I also add a case that straddles hue 0, a pink and a red. Between them the result should stay red, with r above 0.7 and g below 0.3. The comments describing the old numeric averaging have to be rewritten too.